Undoing an edit to a type-switch conversion entry sometimes restores the old name and values onto the wrong entry, or fails to find it. Undo should always restore the same entry that the redo edited, so the conversion data stays consistent.

Right now undo chooses the entry to restore in one of two ways. If SetId is true or the copy's RefConversion.EntryId is -1, it looks up the saved ID. Otherwise it uses RefConversion.EntryId. Then it writes _storedOldInput values, starting with RefConversionName, onto that entry. This does not match what redo does. When the copy has no id, undo falls back to ID even though SetId was never used. It also never looks at _iOldEntryIndex, which probably records the index of the entry redo actually changed. So undo can end up on a different entry from redo.

I'll make the selection follow the same order redo uses. The saved ID applies only when SetId is true. Next comes _iOldEntryIndex when it isn't -1, and last the copy's EntryId. I'm dropping the EntryId == -1 check from the first branch because the old-index branch should now handle that case. I still need to check how redo sets _iOldEntryIndex. A test should run redo then undo on an entry whose copy has EntryId -1, and also with a valid old index. It should confirm the original entry gets its old name back and that no other entry changes.